The build produces compiler warnings for locals that are assigned but never used, which hides real warnings. In the mapping grid's EditingControlShowing handler, a row count is computed and then ignored. In the routine that checks two mapping rows for overlapping address ranges, a status byte is set in each branch but never read. Similar leftovers exist in other forms. Grid editing, the overlap check and process start-up must behave exactly as they do now, but the build should stop reporting this noise so that meaningful warnings stand out.

In dgMapping_EditingControlShowing, iRowCount is set to dgMapping.Rows.Count - 1 before the try block, and nothing after that uses it. Reading Rows.Count has no effect the handler depends on, so dropping the line cannot change how the editing control is set up. The same pattern shows up in another grid handler, where RowCount is taken from dgBPDData.Rows.Count - 1 and then left alone.

The overlap routine declares btmStatus next to the start and end values, slave IDs and port numbers for the current and next rows. In each of the four branches, slave source or master destination for the current or next row, it is set to btmSlvSrcAddressIndex or btmMstDstAddressIndex. From what I can see, the comparison only uses the start and end values, the slave IDs and the port numbers. btmStatus looks like leftover bookkeeping that is assigned but never read. Before I delete the declaration and all four assignments, I will search the whole method and confirm no later line reads it. If a read exists, the build will fail, which makes the mistake easy to catch. The right-hand sides are plain fields, so nothing with a side effect goes away.

I could silence these warnings with more pragma entries or with discards. That would hide the symptom and leave the dead code in place. Deleting the locals is smaller and clearer. While doing this I am also tidying the pragma line that lists 168 twice. After the cleanup it still contains 168, so that suppression does not change. In the process-launch code, ProcessFinder is given a new Process() and then immediately overwritten by the return value of Process.Start. The first object is never used, so removing that line leaves ProcessFinder holding whatever Process.Start returns, as it does now.

The edge cases are about keeping behaviour identical. The order of the remaining assignments in the overlap branches stays the same. The Convert.ToInt64 calls that can throw are not touched, so any exception path stays as it is. The grid handler's try block and its ReadOnly check are also unchanged. I should not reorder or "fix" anything else in these methods as part of this work.

For verification, the project should build with the unused-variable warnings for these locals gone. The overlap check should give the same verdicts as before for overlapping ranges, ranges that only touch at an edge, and ranges that differ by slave ID or port. That needs to hold for both the slave source and master destination columns. Editing a mapping cell should still bring up the same restricted editor as before.